Checking the schema of a single table fails outright when that table has been dropped from the database. Schema-loading reports an error, and the check never gets to say the table is gone. A dropped table should be reported as deleted, the same way other differences are reported, so projects can sync after tables are removed.

ChkSchema builds a fresh AGPDatabase with DBLoadSchema set and calls LoadDb with the project database's connection settings, narrowed to TableName. When the table no longer exists, that narrowed load apparently returns nonzero. The code then records ProjErrDb and treats the whole check as a failure. So instead of reporting "deleted", we get an error. The comparison further down probably already handles a table that is missing from a full schema and counts it as deleted. The problem is only that the filtered load fails first.

I could add a special existence query before loading. The simpler option is to retry: if the filtered load fails and a table name was given, clear ProjErr and load with an empty name, which loads every table. A real connection failure will still fail on the retry, and the existing rc check will report it. Clearing ProjErr keeps the first failure's message from lingering. I'll wrap the construction and LoadDb call in a local lambda so both attempts build a fresh DBSchema. The test should drop a table and then assert that CheckTable on it returns 1, the deleted status, and that the project is left without errors.